The material-picker dialog can crash when two closing actions overlap. For example, the back button is pressed twice while the dialog is still closing, or a tap and a cancel arrive together. The first action should decide the result. Any later tap, cancel or back press should be ignored, without an exception and without a second page pop.

Right now the dialog completes `ActionTask` with `SetResult` in three places: the back-button handler, the tap handler and `Rejected`. `SetResult` throws if the task has already completed. So a second back press while the modal is still popping, or a tap that lands after a cancel, raises an exception. In the tap and reject paths, `TrySetResult` alone would let the second caller also call `PopModalAsync` again, which could pop a page that isn't this dialog. I'll switch to `TrySetResult`. Its return value tells me whether this call was the one that completed the task. I'll pop only when it returns true, so exactly one actor closes the dialog.

In `OnBackButtonPressed` I still return the base result. The framework does its own pop there, so I don't gate anything on it. The doc comment on `ActionTask` should now say that later actions leave the result unchanged. The other dialogs, such as the radio list and the shortcut editor, have the same pattern and need the same treatment. A test should press back twice on the open dialog and check two things: nothing throws, and the awaited result is null.